When the score server can't be reached or answers with something other than a player ID, the game over screen gets stuck. The Send Score button stays on "Sending..." and can't be pressed again. A failed refresh also wipes the online scores panel and puts whatever text came back in its place. After a retry, the next score count can also be cut short. I'd like a failed send to offer the button again, as it is after a game over. A failed refresh should leave the shown scores alone, and retrying shouldn't break the next count.

Right now `UpdateOnlineScoreText` writes `downloadHandler.text` into `m_OnlineScoreText` whatever the request result is, so an error replaces good scores with junk. The send coroutine calls `int.Parse` on the response body. Any non-integer answer throws, and the coroutine dies before it sets "Submitted!". The button keeps "Sending..." and, probably, stays non-interactable from when the send began. Neither request is disposed. I'll wrap both in `using` so the native resources are released even when the coroutine exits early.

For the refresh, I only assign the text when `webRequest.result` is `Success`. For the send, I swap `int.Parse` for `int.TryParse`. On failure I restore the label to "Send Score", set `m_SendScoreButton.interactable = true` and `yield break`, so no `OnlineID` is stored and no refresh starts. I could check `result` here too, but the body must be an integer ID either way. Parsing covers both a transport error and a server that answers with an error message, so one check is enough. A successful send keeps its current path: store the ID, show "Submitted!", refresh the scores.

The other thing is `m_RestartOnGoing`. A retry seems to set it to ask a running count to stop. If no count is running, nothing consumes the request. It stays set and probably stops the next count as soon as it starts. Clearing it right where a new `UpdateScoreCoroutine` begins, inside the `!m_ScoreIsUpdating` branch, drops the stale request.

The score test that sends against a failing server now has to expect "Send Score" instead of "Sending...". It should still expect empty online scores and no `OnlineID` key. After that it clicks Retry and checks that play carries on cleanly.